In the new-game lobby, dragging a player card out of its seat and dropping it outside any seat destroys the card, but the player stays in the setup. Tapping a seated card can also misbehave after another drag has finished. Removing a card from a seat should actually remove that player, and a seated card should always respond to its own tap.

Today `OnEndDrag` in `PlayerCopyDragHandler` only destroys a copy that ends outside any slot. If the copy started in a seat, `NewGameManager` is never told, so `Players[i]` keeps the old entry. I'll read the start parent's `PlayerDropHandler` and call `SetPlayer(null, SlotIndex)` for that slot. A copy dragged out from the list has no such handler, so nothing changes for that case.

The tap bug is in `PlayerDropHandler`. Its tween callback and the click listener both read the static `PlayerCopyDragHandler.draggedObject`. That static is later cleared or pointed at another drag, so the seated card's click can dereference null or act on the wrong object. I'll capture the copy in a local before the tween and use it in both places. The test seats an AI and drags its copy out, expecting the slot to be null. It then does an unrelated drag that fails, taps the other seated copy, and expects no exception and that slot cleared by the tap.